On clients, the wage patches for `MobileParty.TotalWage` and `DefaultPartyWageModel.GetTotalWage` take the war-party value from the bridge accessor named `TryGetOwnerIncome`. Comments then have to explain that an "owner income" value is really being returned as a wage. The naming is misleading and invites someone to "fix" it wrongly. The accessor should say plainly that it returns the cached war-party wage, so call sites read correctly.

Both client-side prefixes follow the same order. They try `CaravanFinanceCache.GetWage` first, then fall back to the war-party bridge, then let the result be 0. The bridge method they call is `WarPartyFinanceBridge.TryGetOwnerIncome`, but its out parameter is already named `wage`. In `TotalWage` I even left a comment noting the mismatch. The value is right and the name is wrong. I don't want to add a second accessor or a wrapper. The simplest fix is to rename the method to `TryGetWage`, which makes it match the existing `TryGetIncome`/`TryGetExpense` pattern and lets me delete the apologetic comment.

This is a rename only, and behaviour must not change. The same cache lookup runs, the same perf tag "client-warparty-proxy" is recorded, and the prefix still returns false on a hit. Because the method is internal, every call site has to change with it. That covers both prefixes here and the test command that checks `clientWarPartyFinanceCached` by combining wage, income and expense lookups. The build will catch any caller I miss. I should still look for remaining references in strings or comments. The existing test command, which reports whether a cached war-party wage, income or expense is found for the client war party, should keep passing unchanged.